Under Mono, this form's button table lays out wrongly. The Continue button ends up 0 pixels high, and the Set License button disappears entirely. On .NET it looks right. The buttons should appear and be usable the same way under Mono as they do on .NET.

The form puts several ButtonX controls into tableLayoutPanel1. Shown and hidden buttons share the same cells and depend on hidden controls taking no cell. .NET's TableLayoutPanel skips invisible controls. Mono's assigns them cells too, in Controls order. So a hidden button placed earlier takes the cell meant for the visible one, and the visible button moves to a free cell. That explains Continue ending up 0 pixels high. A moved control's column span then overwrites its neighbours, which is probably how Set License vanished.

Rather than restructure the designer layout into separate cells per button, I'll fix it at runtime in OnShown, when visibility is settled. I walk a copy of Controls, because reordering while enumerating would break the loop. Each visible ButtonX moves to index 0 so it claims cells first, and each hidden one gets a column span of 1 so it can't overlap anything. Non-button children stay untouched. A check under Mono should confirm that both buttons are visible with normal height, and that .NET is unchanged.